The source comments keep pointing readers to DESIGN.md and its numbered parts, such as "DESIGN.md part 3". Comments should make sense on their own, without a design note to look things up in. They should still say why the code is the way it is, such as why text sits in the low heap.

Several comments in this partial class of Module1 lean on DESIGN.md. The header says the CMongoOTPDlg and CAboutDlg members are called "through the dialog's vtable and message map (DESIGN.md part 3)". The comment on Text says "a text in the low heap (DESIGN.md: a pointer that is kept in an int)", which names a rule without explaining it. If a reader lacks the document, or its parts get renumbered, these references stop meaning anything. I'll drop the parenthetical references and keep the rest of each sentence. Where the reference carried the reason, I'll put the reason in the comment itself. For Text that reason is that the string is placed in the low heap so a pointer held in a 32-bit int still points at it.

This touches comments only, so behaviour does not change and there is nothing to test. The same kind of reference turns up in other files. The start-up file's header cites parts 2 and 4, and the native types file says "32-bit (DESIGN.md)", so those need the same treatment. Other files probably carry such references too and still need a search.